The log window form is named LogFormRev3, but its Load, FormClosing and KeyDown handlers still carry the LogFormRev2 prefix. This is confusing to read and navigate. The handler names should match the form's current name, with unchanged behaviour.

In the designer file, the form's Name is set to "LogFormRev3". The same InitializeComponent wires FormClosing, Load and KeyDown to LogFormRev2_FormClosing, LogFormRev2_Load and LogFormRev2_KeyDown. The code-behind defines methods with those Rev2 names. The Load handler calls ApplyOptions and ProcessLog. The FormClosing handler stops TableRefreshTimer and logs a close message. The KeyDown handler checks for Escape. The stale prefix is probably left over from an earlier revision of the form, and it makes the code misleading.

I rename all three handlers to LogFormRev3_* and update the designer subscriptions in the same step. A method renamed only in the code-behind would break the build, because the designer still refers to the old name. Nothing else changes, so behaviour should stay identical. I still need to search the project for other references to the LogFormRev2_* names. A test only needs to confirm that the form builds, loads its log, closes cleanly and still responds to Escape.